Across the multiplayer scripts, network variables holding player names, HWIDs and prefab names are wrapped in explicit (string) casts, and a few spots carry leftover redundancy. Examples are a duplicated condition and throwaway temporaries. This clutter makes the code harder to read and maintain. The aim is cleaner code with identical runtime behaviour.

In GameMultiplayerManager, the connection coroutine waits until Player.instance.playerName.Value and playerHwid.Value are non-empty. Each value is cast to string before it is compared with "" and before it goes into the SendLog format call. The same casts appear in GameStart, LobbyMultiplayerManager, AlliesBarracks and the infantry UI tab. Since the values are already compared with strings and passed to string-taking methods, the casts are probably redundant and can go. I still need to confirm the declared type of each network variable, so that dropping the cast does not change comparison semantics or break compilation.

ServerFPS declares a float Fps, overwrites it with an int-cast reciprocal of unscaledDeltaTime, then casts it to int again. I'll assign (int)(1f / Time.unscaledDeltaTime) straight to serverFps.Value. The result is the same truncation. Elsewhere I'll collapse GameLobby's duplicated gameid check and drop the discarded list allocation in MouseClick. A check should confirm that clients still connect, the log text is unchanged and server FPS still reports.